When the nut type is changed on a support bar whose current plate isn't offered with the new nut, the selection jumps to a different catalogue row. However, the displayed plate type keeps the old value. The property grid then shows a plate that doesn't match the selected part. The plate shown should follow the row actually chosen.

Today the NutType setter checks whether the current PlateType exists with the new nut. If it does not, it falls back to NONE_SELECTED and asks GetGUID for the first row of this bar with that nut. GUID moves to that row, but _plateType is never touched. The object now points at, for example, "sn000003" while still claiming the old plate. The "Plate Type" row in the generated data grid then selects a plate that doesn't belong to the part.

I'll keep the existence check in a local flag. When the plate is not kept, I'll take _plateType from GetTemplate(GUID)'s PlateType. I'll write the backing field rather than the PlateType property, so a second GUID lookup and notification probably aren't triggered. If the template or _props is null, the old value stays. In the existing nut-change test, I'll assert that after selecting "Spherical Hex Nut" the grid's "Plate Type" row shows "8 x 8 x 1 in Plate". The regeneration count should still be 4.